On the payment form, the "paid from" picker offers every named record: customers, accounts, locations and the rest. It should offer only bank or cash accounts. Otherwise users can pick a record that makes no sense as the source of a payment.

Today PaymentForm does not override GetReferences, so the base NakedVueForm works out the options for PaidFrom from the field name alone. "PaidFrom" names no record type, and the base probably falls back to offering every named record. That is the bug. The smallest fix is to override GetReferences in PaymentForm. When the field is PaidFrom, I pass nameof(Model.BankOrCashAccount) to the base instead of the field name, and every other field goes through unchanged. This keeps the base lookup in charge rather than copying its logic. ReceiptForm has the same problem with ReceivedIn, so it gets the same override.

The tries test should check that in a file with customers, accounts and a location but no bank or cash account, the options for model.PaidFrom on PaymentForm and model.ReceivedIn on ReceiptForm are empty. This needs using directives for the Payments and Receipts namespaces.